Opening one of the table-certification forms for a new entry, with no row selected but a non-empty list beside it, fails while rendering the navigation arrows. The form should open normally and simply show no previous/next arrows, since a new entry has no place in the list to move from.

Right now IsLast and IsFirst compare OrderedData.Last().Codice or OrderedData.First().Codice with Selected.Codice. The summary comment says BuildNavigation calls them only after checking that OrderedData has entries, so the empty-list case is handled. The null case is not. A new record is opened with Selected unset, so dereferencing Selected.Codice probably throws a NullReferenceException as soon as navigation is built. I'll make both methods return true when Selected is null. That way the record counts as both first and last, and neither arrow gets drawn. I'd rather do that than add another guard in BuildNavigation, because any other caller of these methods is then covered too.

The same pattern exists in a sibling form's IsLast and IsFirst, and that one needs the same fix. I'll update the doc comment as well. A bUnit test should render DirittiForm visible, with Selected null and two rows in OrderedData. It should wait for #dirittoCodice to appear and then assert that no previous or next button exists.